The cube-map render node no longer compiles against the current SeldaVik core and DX11 API. Several names it relies on have been renamed or moved: the depth format enum, the render hint value it uses for its per-face render passes, and the namespace holding the cube-map view/projection helpers. The node needs to build and behave as before, a six-face cube render from the camera position, so that scenes which use it keep working after the API update.

Right now the node lazily creates a cube render target in R8G8B8A8_UNorm plus a cube depth stencil whose format is given as DepthFormat.Depth32. It sets the render hint to eRenderHint.DEFERRED. Then it loops over the six faces. For each face it pushes the slice and the state and builds the view and projection through SeldaVik.Core.Maths.CubeMapTransforms, with near 0.01 and far 100. The API has moved on. Sibling nodes are switching from DepthFormat to eDepthFormat and from eRenderHint.Deffered to eRenderHint.MRT, so the identifiers this node names probably no longer exist. I'm mapping each one to its current equivalent and not reworking the logic. That keeps the per-face loop, the target format, the sample description and the near/far values exactly as they are.

For depth, a 32-bit float without stencil is the closest match, so eDepthFormat.D32_Float. The deferred-style hint becomes MRT, the same as the other scene graph nodes. The transform helpers now appear to live under SeldaVik.Core.Graphics, and I'm assuming the LookatLH(position, face) and ProjectionLH(near, far) signatures stayed the same. That still needs a check against the core assembly. I'm also not sure the old Depth32 format had no stencil, so whether D32_Float is the exact equivalent needs a look. A test should confirm that the node builds, allocates a cube depth stencil of the chosen format, and renders all six faces with the same camera matrices as before.